The recognition-mode radio buttons and group boxes carry names that no longer match what they do. "Range" actually picks up block attributes and "Grid" picks up plain texts, which misleads anyone reading or testing the code. The control names should say attributes and texts instead.

The branch on RadioSplitRange.Checked reads attribute tags and maps them to field labels. The branch on RadioSplitGrid.Checked reads plain text from title-block cells. The tabs are already called attributesTab and textsTab, so "Range" and "Grid" are leftovers that describe neither mode. I'm renaming the controls rather than only adding comments. Comments would leave every reference and every test string wrong. I'll use RadioSplitAttributes and RadioSplitTexts, and GroupBoxAttributes and GroupBoxTexts for the group boxes.

The behaviour must not change, only the names. In this file that means the two branch conditions. The export code has the same two checks, and the handlers that toggle group-box visibility become OnAttributesRadioChanged and OnTextsRadioChanged. The designer wiring probably needs the same rename, and I still need to check it. The tests look controls up by string through Check and Shown, so a stale name fails only at runtime. Those strings have to be updated too. The existing visibility test should keep pinning down which group box appears for each radio, including the none option hiding GroupBoxTexts.